Rename the logging level names so callers write `LogLevel.Info`, `LogLevel.Warn`, `LogLevel.Error` and `LogLevel.Debug` instead of the all-caps `INFO`, `WARN`, `ERROR` and `DEBUG`.

The all-caps names do not follow the usual .NET naming style and look out of place beside the rest of the code. Every `Logger4Net.Write` call across the view models, including the common controls, has to move to the new names. After the rename, everything must build, and each message must be logged at the same level as today with unchanged text.

In this view model, several `ApplicationDispatcher.Instance.Dispatch` callbacks show a `RadWindow.Alert` with the 0xBIV265 message. Each callback then passes the same text to `Logger4Net.Write(LogLevel.INFO, ...)`. Those calls are the only thing here that needs touching. The alert, its header, owner and message lookup all stay as they are. The same pattern appears in other view models with `INFO`, `WARN` and `ERROR`.

The `LogLevel` members are moving to PascalCase. Once that happens, any remaining all-caps reference will stop compiling. Every call site therefore has to move in the same change, or the build breaks. That includes this file, the other common-controls view model, and the test plan and data compare view models. The mapping is one-to-one: `INFO` becomes `Info`, `WARN` becomes `Warn`, `ERROR` becomes `Error`, and `DEBUG` becomes `Debug`. No call changes level or message text.

I could keep the old names as extra enum members with the same values, marked obsolete, and move callers over gradually. That would leave two spellings for the same level. It would also invite new code to use the old ones. Since I can update every caller now, a clean rename is simpler and leaves nothing to clean up later. A bulk search-and-replace with whole-word matching on `LogLevel.INFO` and its siblings avoids touching unrelated identifiers, such as the `EStatus.INTERRUPTED` value in the data compare code.

The risky part is anything that treats level names as strings rather than symbols. If a configuration value or a persisted setting is parsed with `Enum.Parse` or compared by name, changing the case could quietly stop it matching. That still needs a look. So does the logger's own output. If `Logger4Net` writes the enum's `ToString()` into each log line, entries would change from "INFO" to "Info". That would matter to anyone filtering logs by text. Probably the logger maps to its own level objects instead, but I should confirm it.

The build is the main check, because any missed reference fails to compile. Beyond that, a small test should pin down that writing at each of `Info`, `Warn`, `Error` and `Debug` reaches the underlying logger at the matching level. If level names show up in the written text, the test should also assert how they read. That way an accidental remap between levels, or an unexpected change in log formatting, is caught.